The code that saves the form layout chooses between the current size and the restore size twice, once for width and once for height, with the same window-state condition each time. It should make that choice once so the save logic is easier to read. Saved values must not change.

Right now, when the layout settings are built, Width and Height each repeat the ternary on form.WindowState. In the Normal state they read form.Width and form.Height. In the maximized or minimized state they read form.RestoreBounds, which holds the normal size. The duplication invites drift: someone could edit one dimension and forget the other. Form.Bounds carries the same width and height as form.Width and form.Height. So I can pick one Rectangle, Bounds when Normal and RestoreBounds otherwise, and read both dimensions from it. The stored numbers stay identical.

Maximized and minimized still fall to RestoreBounds, and Maximized is still derived the same way. Saving the position stays inside the separate Normal-only branch. I'm not folding that branch into the new rectangle, because its purpose is to avoid restoring onto a screen that isn't available. A test should pin that a normal form saves its current size and a maximized form saves its restore size.